The 2x coins buff overwrites the coin multiplier instead of multiplying it, so stacked with another multiplier (say ×5) it yields 2 rather than 10. Repeat pickups and pickups during cooldown can also leave a wrong multiplier behind. Coin rewards should compose and always return to the correct value.

Today `Apply` calls `base.Apply`, then saves `PlayerStatistics.coinMultiplier` into `multiplierOriginal` and sets the multiplier to `multiplier` outright. `Remove` restores the saved value. That breaks three ways. Any other active multiplier is discarded, so a ×5 item plus this buff gives 2. A repeat pickup while active saves the boosted value, which `Remove` then restores. A pickup during cooldown saves and overwrites again. Restoring a snapshot cannot work once buffs overlap and end in a different order than they started. So I will make the buff multiply on a fresh apply and divide on removal, and drop the snapshot.

The apply guard is `!isApplied && !isOnCooldown`, matching what SpeedUp, MagnetBuff and MultiplierDistanceBuff need. `Remove` can run a second time after death while the buff is cooling down, so the division must happen only when `isApplied`. I check it after `base.Remove`, and I still need to confirm that `base.Remove` doesn't clear `isApplied` before that check. Tests should pin 5 × 2 = 10 and a return to 2 once the ×5 cools down. A pickup during cooldown should leave every multiplier at 1.